ConvertPressure, which converts the max working pressure when the unit changes, names its parameters toValue and fromValue even though they are unit codes, not pressure values. Readers easily mix them up with the value being converted. The names and docs should say they are units.

ConvertPressure takes two ints, returns early when they are equal, and otherwise reads MAX_WP_VALUE from svItems. It parses that value as a double using the current frame culture, passes it to Helper.ChangeUnitValueHart as from-unit then to-unit, and writes the result back. The ints are unit identifiers. Calling them toValue and fromValue invites confusion with valToConvert, which is the real value. It also makes it harder to check that the argument order into ChangeUnitValueHart is right. Renaming them to toUnit and fromUnit, and updating the param docs to match, makes the meaning plain. The argument order stays the same.

This is a pure rename of parameters and a doc update. Callers pass the arguments by position, so probably nothing else needs to change, though I should check for any named-argument calls. Behaviour is unchanged: the equal-unit early return, the read, the conversion and the write all stay as they are. Any existing test of unit conversion should still pass. A test could check that converting with from and to swapped gives the inverse result, so a future mix-up gets caught.